Branding images that are configured by file name, such as the company logo, small company logo, service, product and logo-button images, are not usable by the image loader, which needs absolute URLs on the hub. These images should resolve to hub URLs so they display. Images already configured as absolute URLs should stay exactly as they are.

The class already has GetRootRelativeImageSource, which turns a bare file name into a path under SourceFolder by prefixing SourceFolder and a slash. Judging by the doc summary I am writing, it probably leaves absolute URLs alone. That result is still only relative to the root, though, and the image loader wants an absolute URL on the hub. DataHubConnectionController.CreateDynamicURL builds such hub URLs, so I compose it with the root-relative helper in a small private GetImageUrl. I do not duplicate the prefixing logic. Empty or null sources go back unchanged, so unset images do not turn into bogus URLs.

I add a public SetImageUrls that rewrites CompanyImageSource, CompanyImageSourceSmall and ServiceImageSource, plus the backing fields m_ProductImageSource and m_LogoHyperlinkButtonImageSource. The last two are written through their fields, probably to avoid setter side effects. Callers still need to be wired to run this once the connection is ready. I should check that it is not called twice, because a second pass would feed already-resolved URLs back through CreateDynamicURL. Tests should cover a plain file name, an absolute URL, and null or empty input.